The read service and the main service both write every log line with the full log-file path typed out again at each call. The path is already kept in one place in each project, and the comment beside it warns that every copy has to be edited by hand whenever the location changes. Missing one copy would quietly split the log across two files. Each service should take its log location from that single project-level value, so that one edit moves the whole log. The log text and the file used today must stay the same.

In the read service, every logging call in the start-up routine and in OnStop passes the literal "C:\\LORRATRA\\ParentLoginSync\\PLSReadlog.txt" to clsReadProject.AppendLine. That covers "Registry Accessed", the connection message, the fees sync start and finish lines, the two pairs of upload lines, the error line in the catch block, and the stop message. The main service does the same with @"C:\LORRATRA\ParentLoginSync\PLSMainlog.txt", even though clsProject already has a const filePath holding exactly that string. Its doc comment admits that the literals and the constant must be kept in step by hand. That is the real problem: there is one fact, the log location, written in many places.

I want each AppendLine call to read the path from its project class, so clsReadProject.filePath here and clsProject.filePath in the main service. I could instead add a one-argument AppendLine overload that fills in the path. That would shorten the calls, but it adds a second signature to the helper. Passing the existing field keeps AppendLine unchanged and makes this a pure substitution. Reading the path from the registry, as the other settings are, is more than this task needs. It also would not work for the first lines, which are logged before GetRegistry runs, including the error path if the registry read itself fails.

The main point to check is that clsReadProject really exposes filePath with the same value as the old literal, "C:\\LORRATRA\\ParentLoginSync\\PLSReadlog.txt". I still need to look at that class. If the field is missing, I add it as a const next to the helper. If it is present but names a different file, the read service's log would silently move, which this task must not do. In the main service, the constant's doc comment about keeping the literals in sync becomes untrue once the literals are gone, so I rewrite it to say simply that this is the log every service line goes to.

Behaviour should not change. The messages are the same, the same file is used, and the calls happen at the same points, including inside the catch block and in OnStop. The directory still has to exist, as a comment in the main service notes, because AppendAllText throws otherwise. Nothing about that changes. I should also search both projects for any other copy of either path that the service files do not cover, since a leftover literal is exactly the risk this task is meant to remove.

A test, even a manual one, should start and stop each service and confirm that the start, registry, connection and stop lines land in PLSReadlog.txt and PLSMainlog.txt as before. It should also force an error in the start-up routine and confirm that the error line reaches the same file. A simple search that finds neither path string anywhere except in the one field per project would pin down that the location now lives in one place.